The backup/restore screen's event handler checks backup states by names that the shared state enum probably does not define (Fail, End). Sibling screens use yet other spellings (Failure). The UI project should build again, and its backup branches should react to the state values that the device service actually raises. Only then does a failed or finished backup step behave as intended.

In this handler, the backup-mode branches compare e.BnRState against BackupRestoreState.Fail in two places and BackupRestoreState.End in one place. On the end state for ModeBackup, it reads the event message and calls _BackupRestore.BackupStart(uBackupFlagBit). On the fail state, it builds a message from DeviceConnection.DeviceDisplayName and Res.BNR_MSG_TRANSFER_FAIL. The state enum appears to use Finish (206) and, probably, Failed, so these comparisons point at names that do not resolve. Other backup and restore views have the same mismatch, using Fail or Failure. I will point all of them at Failed and Finish.

Elsewhere, the fix for missing names is to add extra members to the enums. Start and Ready are being added to the state enum that way. Adding Fail or End as new members would be wrong here. They would get fresh values that the service never sends, so the failure and continue-backup branches would compile but never run. Aliasing them to the existing values would also work, but it leaves two names for one state, and the comparisons read more clearly with the real names. I still need to check that Failed is a real enum member and not one I am assuming. A test should raise a ModeBackup event with Finish and confirm that BackupStart is called with the current flag bits. It should also raise Failed and confirm the transfer-fail message path runs.